The battle squadron card code is hard to follow because many of its locals carry meaningless names such as num, num2, text, text2 and currentAngle2. In the per-unit health angle helpers and in the stack title builder that counts fighters and bombers, a reader has to trace every use to work out which value is which. This makes it easy to mix up the fighter and bomber counts or symbols, for example. Please give these locals descriptive names so the intent reads directly from the code. Behaviour, output text and ordering must stay exactly as they are now.

The detailed squadron card works out, for each unit, a start angle, an end angle, a current health angle and a losing-health angle, and passes all four to component.Refresh. The second animated angle sits in a variable called currentAngle2, next to currentAngle, even though it is read from losingUnitHealthNames. The name hides the difference between the two values. I'll call it losingAngle so the fourth argument to Refresh says what it is.

GetUnitHealthAngle and GetUnitDamageAngle have the same shape. They clamp an amount of health for one unit to the range from 0 to baseMaxUnitHealth, turn it into a ratio with Clamp01, and then scale baseUnitHealthAngle by that ratio from the unit's start angle. Both call the clamped amount num and the ratio num2. I'll name them unitHealth and fillRatio in both methods so the two stay parallel. The only difference between the methods is that the damage version adds the accumulated DamageReceived value before clamping, and that should be the one thing a reader notices. I thought about pulling the shared clamp-and-scale into a helper. That would change structure as well as names, though, and the task is readability with no change in behaviour, so renaming alone is the smaller and easier change to review.

RefreshTitle in BattleSquadronCardStack is where the bad names matter most. It keeps two counters and two symbol strings. num and text belong to fighters, and num2 and text2 belong to bombers. Further down, when both kinds are present, the bomber line is written first, so num2 and text2 appear before num and text. That order makes swapping them by mistake very easy. I'll rename them to fighterCount, bomberCount, fighterSymbol and bomberSymbol. With those names, the existing comment, which says two fighters and three bombers give "+3" and then "+2", can be checked against the code at a glance.

I need to be careful that every use moves to the right new name. That includes the increments in the loop, the string.IsNullOrEmpty checks that keep only the first symbol of each type, the zero-count check that sets the "-" title and the magenta tint, and all three display branches. In the combined branch, the first line has to stay bomberCount plus bomberSymbol, and the line after the newline has to stay fighterCount plus fighterSymbol. The bomber-only and fighter-only branches each use only their own pair. ShowFighterBomberSymbol still decides whether any symbols are appended.

These are method locals, so nothing outside the file refers to them and no other file needs to change. The renames don't touch any field, parameter or public member. I'll check that none of the new names clashes with an existing field in either class, since a local with the same name would shadow it without warning.

For tests, the useful thing to pin down is the title text for a mixed stack. Two fighters and three bombers should give "+3" with the bomber symbol, a newline, then "+2" with the fighter symbol. Stacks with only fighters, only bombers, and an empty stack (which should show "-") should also be covered. For the angles, a case with 100 health per unit and 250 current health should still put units 0 and 1 at the full angle, unit 2 at half and unit 3 at its start angle. Adding recorded damage should push the damage angle past the health angle only for the units it reaches.